The code does not build cleanly because it refers to types through namespaces that are out of date. Examples are `talraRel.Standard.UIHelper`, `talraRel.Standard.App`, `talraRel.Helpers.UI`, `UI.UI` and `GoogleModels`. These references need to point at where the types live now, with behaviour unchanged, so the shared project compiles again.

In this file the `UI` alias points at `talraRel.Standard.UIHelper`. The page also reaches `IsAndroid` and `Version` through `talraRel.Standard.App`. Other files show the UI helpers now live in `talraRel.UI`, so this alias, along with the ones in the SurveyPlaceActions helpers and the login page's `UI.UI`, resolves to the wrong place. The class being built is in namespace `talraRel`. That makes a bare `App` the natural reference, and it probably matches the `App.MOST_RECENT_UPDATE_NOTES` and `App.Api` uses nearby.

I am repointing the alias rather than rewriting every `UI.White` or `UI.Highlight` call, which keeps the edit small. Elsewhere I drop stale usings such as `SimpleGPS.Helpers`, `talraRel.lib` and `talraRel.Models`. I switch `GoogleModels` and `UI` to static imports. I also switch the `UserStateEnum` references to `push_enabled` and `push_disabled`. Behaviour stays the same: the carousel still gets `false` on Android, and `FirstLoggedInVersion` is still set only when it is empty. The real check is a clean build of every project. A quick smoke test of login and of the update-notes popup would confirm nothing moved at runtime.